The registry editor has three bugs. First, creating a new key under a node whose subkeys have not been loaded yet can make the new key vanish from the tree. Second, renaming a value leaves the list item holding the old name, so later operations on that item refer to a value that no longer exists. Third, deleting values from the context menu leaves stale entries in the list, unlike pressing the Delete key.

Both new-key handlers take the selected NtRegistryKeyTreeNode and pick the first unused "New Key #n" index. They create the key and then expand the node. If the node's children were never loaded, expanding it probably triggers PopulateChildKeyNodes. That rebuilds the children from scratch and throws away the node I just inserted. The simplest fix is to call PopulateChildKeyNodes(node) at the start of each handler, before the index loop. Any later expand then finds the children already loaded. I'd rather do that than change how expansion populates nodes. I should check that PopulateChildKeyNodes is harmless when the children are already loaded.

In the label-edit handler for lvValues, a rename copies the value to e.Label and removes the old name. The item's Name is never updated. Since the item is looked up by Name, a second rename or a delete would hit the removed name. Setting lvValues.Items.Item(e.Item).Name = e.Label right after the move fixes that. The cancel branch is left unchanged.

tsmiValueDelete_Click only calls DeleteSelectedValues(True), which does not refill the list. I'll repopulate through PopulateValues on the selected key node, guarding against a missing node, to match what the Delete key path does.

Tests should cover:
- adding a key under an unexpanded node keeps it visible;
- renaming the same value twice works;
- deleting from the menu removes the rows from the list.